When the overview area collapses to zero width or height, OverviewLayout.Arrange and ArrangeNatural return an empty array even though windows were passed in. Callers index the result by window, so a collapsed area should still give one rect per window, not an empty result.

Right now both Arrange and ArrangeNatural share one early return: if the input is empty, or area.W or area.H is zero or below, they return an empty array. The comment above the one in Arrange even says this is so callers can index the result by window. That only holds for empty input, though. With two windows and a zero-height area, the caller gets back zero rects and indexing by window would run off the end. So the empty-input case and the collapsed-area case need different answers.

I'll split the guard in both methods. Empty input still returns an empty array. A collapsed area returns new LayoutRect[n], which is n default (zero-size) rects, so the length matches the input without doing any real layout math on a degenerate area. The existing test that asserts ArrangeNatural returns empty for a zero-width area is now wrong. It should assert a single rect instead. I'll also add an Arrange case with a zero-height area and two aspects, and check that the length is 2. The empty-input assertion for Arrange stays as it is.